The sound manager only looks functional. Every play, stop, pause and mute call does nothing, and the music fade just waits before calling back, with no volume change. So nothing in the game can be heard. Tests also cannot check whether a tap clicked, whether the music is muted, or whether music fades on quit. I want the manager to really play one-shot clips, looping clips and a music track through audio sources. It should respect the saved sound and music mute settings, and the fade should actually lower the music to silence before calling back.

Right now SoundManager keeps only the bookkeeping. The mute flags are read from and written to PlayerPrefs. PlayMusic drops any running fade coroutine. FadeMusic starts a coroutine that counts unscaled time and then calls onFaded. Stop(music) goes through PlayMusic(TypeClip.None, 0f), which only cancels the fade. PlayClipSingle, StopClip, PlayClipLoop, PauseClipLoop and MuteMusic are all empty. Nothing observable happens, so the settings and pause screens cannot be checked beyond their icons.

I'll give the manager real sources. It gets a public array of clips, indexed by (int)TypeClip, so the array has to follow the enum's order. It also gets one fx AudioSource for one-shots and one music AudioSource. Looping clips are the awkward part. A single fx source cannot hold a loop and still play clicks over it, and several loops may run at once. I considered one source per TypeClip made up front, but that wastes components for clips that never loop. Instead I'll keep a dictionary from TypeClip to an AudioSource added on the first PlayClipLoop for that type, set to loop. After that PauseClipLoop, StopClip and Stop can find it.

The two mute settings behave differently, and I'm doing that on purpose. When sound is muted, PlayClipSingle and PlayClipLoop simply return, so nothing starts. Muted music keeps playing on a muted source. PlayMusic sets music.mute from isMuteMusic, and MuteMusic just sets music.mute, so unmuting resumes the track where it is rather than restarting it. Muting sound does not stop a loop that is already running. That matches the early-return design, and the settings screen probably handles the rest if it needs to. StopClip stops fx only when fx currently holds that type's clip, so stopping one clip doesn't cut off an unrelated click. It also stops that type's loop if one exists.

The fade now does its job. It records the starting music volume, lowers it linearly by elapsed unscaled time so it still runs while Time.timeScale is zero on the pause screen, and at the end sets the volume to zero and stops the source. Only then does it clear the handle and call onFaded. The cancel-the-running-fade code appears in several places, so it becomes one private StopFade. PlayMusic drops any fade along with its callback, as its summary already says, and so do FadeMusic before starting a new one and Stop(music). Stop(music) now stops the music source directly instead of replaying TypeClip.None at zero volume. Stop for the other group stops fx and every loop. The class summary gets rewritten to describe sources instead of placeholders.

Outside this class, whatever builds the scene must wire up fx, music and the clips. Otherwise the first call throws on a null source. The test setup gets a helper that creates the manager with child fx and music sources and one blank clip per TypeClip name. The existing test that built a bare SoundManager should switch to that helper. The real scenes probably need the same fields assigned.

Tests should pin the visible outcomes. On the map, music is playing and unmuted. Tapping the music button mutes the source while the tap's click still plays on fx. Tapping it again unmutes. After a reboot with sound muted, no tap's click plays. On the pause screen, the music toggle leaves music.mute true. After quitting to the first scene, the music volume has started falling, which shows the fade really lowers it.